The brand filter for potential monitoring products ignores the answer's initial monitoring products. When the type filters rule those products out, their brands disappear from the list even though the products belong to the answer. Those brands should stay listed whatever the type filters say.

Today the method builds the product condition from MonitoringProductCollectionRepository. It takes GetDataSource and then SetDefaultConditionStatement with addWhereKey: true. That option only makes the condition text start with WHERE. It has no effect on which products count, so the initial monitoring products are filtered like any others. The repository already has a withInitMonitoringProduct option that keeps the initial products. I will pass that instead of addWhereKey, so the product selection itself is right and I don't need a separate union or exception in this template.

Dropping addWhereKey changes the shape of the condition text. The template's own "where ..." follows straight after the substituted text, so I still need to check that the text produced with withInitMonitoringProduct ends in a form that clause can join onto. I will update the comment to match. The extra option may also return more parameters. They are copied into a new list before the date parameter is added, so that part should still hold. A test should cover a brand whose only product is an initial one excluded by the type filter: the brand must still appear. The test should also confirm the generated SQL runs.